In GISExifHelper, the methods that read and write the EXIF parameter store all keep the path of the encrypted registry file in a local variable named `xml_dir`. The name is misleading: the value is a full file path ending in `registry.txt`, not a directory, and the file is encrypted text, not plain XML. Anyone changing these methods has to work out what the variable really holds before touching it. The variable should get a name that says it is the registry file path. Behavior must stay exactly the same. WatermarkHelper's store-path variable needs the same kind of clearer naming.

Right now each of the four GISExifHelper methods does the same thing. LoadParameter, the two lookup methods that return null on bad input, and the void method that returns early all take `FolderManagement.GetRegistrySystemPath()`, append `"\\registry.txt"`, and keep the result in `xml_dir`. Each checks `File.Exists`, decrypts the contents with `EncDec.Decrypt` using the "BitmapHolder" key, and loads an `XDocument` from a `StringReader`. The only problem is the name. `xml_dir` suggests a folder, but it holds a file path. It also suggests plain XML, but the file is decrypted before the XML is parsed.

I'll rename it to `registryFile` in all four places: the declaration, the `File.Exists` check and the `File.ReadAllText` call. I'm deliberately not pulling the repeated path building or the decrypt-and-load sequence into a shared helper, even though the repetition invites it. A helper would change structure across several methods. This task is meant to touch names only, so any behavior difference would be easy to spot.

Each method keeps its current way of building the path. Two of them assign the base path and then concatenate on a second line, and two concatenate inline. The resulting string is identical either way, so I leave those forms alone. The variable is local to each method, so nothing outside the file can refer to it and there is no clash with other names. I'll still scan each method for any later use of `xml_dir` that would stop compiling.

The same clean-up goes into WatermarkHelper. There `newWatermarkRecord` holds the path to the "System.Dll" store file, yet sits right next to an `XElement` actually called `watermarkRecord`. That closeness makes it easy to confuse the path with the record. Renaming it to `watermarkFile` in both methods, including every `File.Exists`, `WriteAllText`, `ReadAllText` and `CreateText` call, removes that confusion. No test should change behavior. The existing tests should pass unchanged, confirming that the same registry file is still found, decrypted and parsed, and that a missing file still takes the same branch.